The Reddit, Google and YouTube credential windows of the API query each build their own layout by hand. The label/text-box helper, the Accept and Cancel buttons, the window size and the border settings are copied three times. Only the field list, the title and what Accept does really differ. Any fix or tweak to how these windows look has to be made three times, and a new service means copying the whole block again. I want one shared layout for all three windows. Each window should keep its current fields, size, button placement and Accept behaviour.

Today RedditCredentials derives straight from MetroForm and has its own InitializeComponent. That method calls a private addField five times. Labels go at 73 + row*40 and 340-wide text boxes at 70 + row*40, with PasswordChar '*' on the secret ones. It then creates btAccept at (310, 280) and btCancel at (420, 280) and sets ClientSize to 545×325. It also sets FixedSingle, turns off Resizable and both the minimise and maximise boxes, sets Name and Text, and makes btAccept the AcceptButton. GoogleCredentials and YoutubeCredentials carry the same addField and the same InitializeComponent body with two fields. In those two windows the buttons sit at y=160 and the client height is 205. The only real differences are the field list, the name and title, and the Accept handler.

Looking at the numbers, the layout follows one rule. The buttons sit at 80 + fieldCount*40 and the window is 45 taller than that: 5 fields give 280 and 325, 2 fields give 160 and 205. So a single routine can take a name, a title and an ordered list of (label, name, secret) tuples. It can add the fields, place the buttons from that formula, apply the window settings and return the text boxes in order. That keeps every window at its current geometry.

I could have put that routine in a static helper that each form calls. But the Accept button needs each form's own handler, and Cancel is the same everywhere. An abstract base class over MetroForm fits that better. It declares btAccept_Click as a protected abstract method and wires it during layout. It also handles Cancel itself with a lambda that calls Close, so the three copies of btCancel_Click go away. Keeping btAccept_Click as the method name means each subclass only changes `private` to `protected override` and its body stays the same. The button fields in the subclasses become unnecessary, since the base wires them directly. I still need to check that nothing else in each class refers to btAccept or btCancel.

Each constructor then calls layOut in place of InitializeComponent and assigns the returned boxes to its existing fields by index. The order of the tuples therefore matters. For Reddit it must stay Username, Password, User agent, App ID, App secret, with Password and App secret marked secret. The prefill from APIquery.credentialsReddit has to run after layout, as it does now. Calling an overridden method's delegate from the base during construction is fine here, because the handler only runs on a click.

On the using directives: Reddit no longer needs System.Drawing or MetroFramework.Forms. It still needs System.Windows.Forms and MetroFramework, because its Accept handler shows a MetroMessageBox with MessageBoxButtons and MessageBoxIcon when the token request fails. Google and YouTube can drop those as well. The old button Names were "btAccept" and "btCancel". I should check how the base names the buttons it adds, so that anything that finds controls by name still works.

A test should check three things for each of the three windows. First, the client size, which should be 545×325 for Reddit and 545×205 for the other two. Second, the button positions. Third, that the text boxes are named "txt"+name and the labels "lb"+name, and that PasswordChar is set only on the secret fields. It should also check that AcceptButton is the Accept button, that Cancel closes the window, that stored credentials still prefill the right boxes, and that each Accept still calls the matching LoadCredentials method on the owner.